When loading a CFDI fails late in Load_gMaestra_33All, after the level has reached 13, the cleanup in RemoveRowTablesBulk leaves the payment-complement rows and their receipt rows in the dataset. Partially loaded payments then stay behind. Cleanup at any level of 10 or above should also remove each payment's related documents, and at 11 or above their gRecibos rows too. Separately, Load_EstadoDeCuentaCombustible_33_40 silently swallows every exception. Its failures should surface with the method name, so they are no longer hidden and the load does not go on as if the fuel statement had loaded.

Today RemoveRowTablesBulk treats most stages as cumulative thresholds, but the payment-complement block runs only when LevelOfRemove equals 10. The comment in Load_gMaestra_33All says the level jumps from 11 to 13 and that levels 10 and 11 are skipped at 13 because they match only by equality. So when registering clients or suppliers fails and cleanup runs at 13, local taxes and ACuentaTerceros rows go, but the payments' documents stay. Inside the block, the recursive call computes its level as 9 whenever LevelOfRemove is 10 or 11, which under the equality guard always gives 9. The sibling implementation in the other file has the same shape and needs the same fix, so both stay consistent.

I'm changing the guard to LevelOfRemove >= 10 and passing 9 to the recursion outright. Keeping the old ternary would make a level of 12 or 13 recurse at LevelOfRemove - 1. That would re-enter this block and the third-party stages for the related masters, which is not the intent. The recursion is only meant to sweep stages 1 to 9 with remove forced on. For receipts, I'm adding a step inside the same loop that, from level 11 up, removes gRecibos rows whose ComprobanteId matches the matched voucher header's NUM_DOC. It runs before the recursive call, because that call removes the header I read the NUM_DOC from. The alternative, a separate level-11 stage, would have to find the related masters again. Nesting it here reuses drgCompEncb directly. I guard on drgCompEncb being non-null and non-empty, as the recursion argument already does. Removing rows while iterating is fine because Select returns an array.

The catch in Load_EstadoDeCuentaCombustible_33_40 is empty today, so any failure there vanishes. I'm making it rethrow a new Exception whose message is prefixed with "Load_EstadoDeCuentaCombustible_33_40: ". That way the caller probably sees the failure and can run its own cleanup. The original stack trace is lost this way. The caller's handling still needs a look to confirm that it catches the exception and cleans up.

I'm also updating the comments to say that from level 10 up the payments' documents go, and from 11 up their receipts. Tests should check several things. Cleanup at 13 removes the ComplementosPagosPago rows and the matching gRecibos rows. Level 10 keeps gRecibos while level 11 removes them. Levels below 10 leave payments untouched. A payment with no matching header skips the receipt step without errors. A thrown error in the fuel loader comes back to the caller with the prefixed message.